The comments in Form1's test file, and one field comment on the form, tag each behaviour with a job number (J1, J5, J20's tab 2 and so on) "as the README names them". A reader has to look elsewhere to learn what a number means, and the tags do not agree with each other: the header claims J1 to J25, yet one comment cites J27. I want every such comment to say in its own words which control or action it covers, with no job numbers, so the comments stay correct whatever happens to any outside numbering.

Right now every test in VelnoVikFormTests opens with a comment like "J7: without an icon chosen nothing is saved…" or "J13, J14, J25: check all options…". The file header explains that these are "Form1's jobs (J1-J25, as the README names them)". On the form itself, the comment on UserMenuTable says the rows are shown in UserGrid "(J3, J4)" and written back "(J7, J8, J9)". The sentence after each tag already describes the behaviour. The tag only points to a list kept somewhere else.

That pointer is the problem. The numbering is not even consistent within this file. The header claims a range of J1 to J25, but the permission-rows comment refers to "(J27)" for the window-activation step, which falls outside that range. One comment reads "J12 and J11", in reverse order. J20 is split across two tests as "J20's tab 1" and "J20's tab 2". Some numbers never appear at all. Anyone checking a test against the list has to cross-reference every comment, and once the list and the code drift apart the tags mislead, even though the prose after them is still right. The test names, such as SavingPermissionsStopsAtTheHiddenRowFilter and OptionsTabShowsTheStoredOptions, already say what each test pins down, so the numbers add no information the file lacks.

One alternative is to renumber and repair the tags so they match the list. That still leaves two places to keep in step and does nothing for a reader without the list open. Another is to keep the numbers and put the list in the header. That makes the header long and repeats what the test names already state. Dropping the tags and letting each comment stand on its own text is the smallest change, and nothing can go stale afterwards. So I remove the "Jn:" prefix, capitalise the first word of what remains, and change the header to "Form1's jobs, each through the handler its control raises", keeping the rest of its explanation about GlbLibSrv, Db.Glb and Xvfb as it is.

A few comments need more than a deleted prefix, because the number carried meaning. "J5 with J20's tab 1" and "J20's tab 2" really mean "switching to the reports tab" and "switching to the options tab". I'll write them that way so the tab index isn't lost. In the user-selection comment, "(J27)" is a parenthetical after "once the window was activated". The condition matters, so I keep the clause and drop only the number. "J13, J14, J25" heads a comment that already lists the actions, so removing the tag loses nothing.

Beyond this file, the UserMenuTable comment on the form changes in the same way: it still says where the rows are shown and that they are written back row by row, just without the job numbers. Other comments across the project, and the README itself, may still use J numbers. That needs a search before I call this done, because a half-removed numbering is worse than either extreme.

Because only comments change, no test or form behaviour changes, and there is no new behaviour to assert. What I want to confirm is that the tests still build and their assertions are untouched, with no code edited by accident while reworking the comments. A search for the J-number pattern across the sources should come back empty, or should show only places I have deliberately chosen to keep.